The pause menu test builds its own level select menu by hand. It creates the item prefab, the buttons, labels and sprites, and wires the list into the pause menu and the in-game buttons. It also pads the level collection to four levels because the list's repositioning needs that many. Other tests, such as the upcoming menu and Steam tests, need the same list, so this setup should live in the shared level scene fixture. The test should then just use the scene's list. That way the wiring stays in one place and matches how the real scene is connected.

Right now TheMenuRestartsOnConfirmOrR_LoadsTheNextLevelAndAfterTheLastOpensTheLevelList calls LevelScene.Build inside an Engine.Build block. It then adds levels 3 and 4 to scene.collection with the first level's prefab, with a comment that LevelSelectMenu.RepositionItems needs four levels or more. It also calls a local CreateLevelList, which uses a small Add<T> helper to build the item prefab and the menu's buttons. Finally it sets list.inGameButtons and scene.pauzedMenu.levelSelectMenu itself. None of this is specific to pausing, and any other test that reaches the level list would have to copy it.

I plan to move CreateLevelList into LevelScene and keep the result in a public levelSelectMenu field. The fixture will wire it to splashMenu, backgroundCamera and inGameButtons, and set it on both pauzedMenu and completedMenu, so whatever opens the list gets the same object. The fixture version uses the scene's existing Child helper, which makes the private Add<T> in the test unnecessary. I am also adding an "Origin" child for itemOrigin and "Inner Wheel" and "wheel outer" children on the item. These are closer to the real prefab than reusing the prefab's own transform as the inner wheel.

The padding to four levels is the tricky part. I don't want LevelScene to always carry extra levels, because other tests may count on the default collection. The new MenuScene already adds tutorial levels 3 and 4 itself before using the list. So in this test I drop the padding and go back to the default collection. The step that loads the last level before checking that "next" opens the level list then uses collection[1] instead of collection[3]. I still need to check that RepositionItems copes with the smaller collection in this path. If it doesn't, the test will throw when the list opens.

Since LevelScene.Build now does all the wiring, the test can call it directly, outside Engine.Build. I should still confirm that Build runs its setup inside the engine, the way MenuScene.Build wraps Create. After the move, the test should still show that the menu restarts on confirm or R and loads the next level. After the last level it should open the shared scene.levelSelectMenu, with the player disabled and enabled as before.